The view-type enum goes by different names from file to file. The scene loading view checks for a full-screen member that does not match the names other views use. The loading bar should still reach 100 and close once a full-screen view wakes or shows. The naming should be the same everywhere, so these checks compile and match.

In SceneLoadingView, both OnFullViewAwake and OnFullViewShow cast args[0] to a BaseView and compare its ViewInfo.ViewType against eViewType.eFullScreenUI. When the view is full screen, they set UI_Prog to 100. In the show handler, that branch is also where the DelayClose logic from SceneLoadingModel starts. The trouble is that other places name the same idea in other ways: CloudView uses Full, MainUIController uses FullScreen, BossFightController uses ePopup, and GameStoreView uses normal. The enum is being settled on FullView and Window. So the old member probably no longer exists, and this file has to follow.

I am only renaming the member in these two comparisons. I am not touching the conditions or what they do. Keeping a stale alias in the enum would let the naming drift apart again, so I am not doing that. I should search the project for any other use of eFullScreenUI. A test should check that when a full-screen view raises the awake or show event, the progress bar reaches 100, and that a Window view does not trigger it.